The converter asks which language it is producing, and how that language names things, through a static class with opaque member names. Examples are a member compared against CodeType values, one returning a default value for a type, and one saying whether a type is a value type. Call sites scattered across the conversion code are hard to read and review because nothing at the call site says what is being asked. The wanted outcome is that every such query reads plainly as a question about the output language. Converter behaviour and emitted text must stay exactly the same.

The declaration and method conversion code in _g1497 asks the output-language settings several things. It gets a default value through _g1521._g1535 and passes it to _g908._g974. It checks value types with _g1521._g363 before warning about methods that return pointers to value types. It uses _g1521._g1532 and _g1521._g1534 as language names in warning and ToDo text. Other files compare _g1521._g1529 against CodeType.VBCode, CSharpCode and JavaCode, and one of them compares it against 0. None of these names says what it means, so anyone reading has to look up _g1521 each time.

I am moving these queries onto a clearly named OutputLanguage surface: Language, Name, InputLanguageName, GetDefaultValue and IsValueType. I am not adding thin aliases beside the old members, because two names for the same thing would stay around and keep confusing readers. Every call site must change in the same pass so the build stays consistent. That covers _g1497, _g75, _g1639, CompilationUnitManager, the typedef and directive code in CppToCSharpConverter, and probably more. A comment in that directive code names _g1521._g1529 and needs the same update.

The only risk is that a mapping gets mixed up. The worst case would be swapping Name and InputLanguageName, which would reverse the message "There is no equivalent to most ... 'pragma' directives in C#". I have to check each old member against its new name. The comparison with 0 in CompilationUnitManager keeps its numeric meaning, whichever CodeType value that is. A test should run existing conversions for VB, C# and Java targets and check that the output and messages are unchanged. That includes the "does not allow returning a 'tracking reference'" warning and the constant declarations emitted for string and char.